When modifying an order fails on Binance futures, the connection tells listeners the order was cancelled, even though the original order is still live on the exchange. Anything tracking orders then drops or mislabels a live order. A failed modify should be reported as a failed placement. A successful modify should be reported as a placement, using the same event names and the same string order-id form that the create and cancel paths use. Subscribers should then need only one set of events for every order operation.

Today the modify path has three failure branches. One handles a response that carries an error; there I restore the original Price and StopPrice and then build a DefaultRestException. The other two are the DefaultRestException catch and the generic catch. Each of these resets Position.IsClosing where it applies and then raises OrderCanceled with the exchange and client ids. On success it records the ping and raises OrderPlaced, passing the numeric modifiedOrder.Id directly. So a rejected modify looks like a cancel to subscribers, which is wrong because the exchange still holds the order. The connection's events are also being renamed across the placement and cancellation code: OrderPlaced becomes OnOrderPlaced, OrderCanceled becomes OnOrderPlacedError, OrderCancelled becomes OnOrderCancelled, and OrderCancelFailed becomes OnOrderCancelledError. OrderPlacedEventArgs is now built from a string id, so this file has to follow or it stops compiling.

I keep the modify handling as it is and only change what gets reported. Every failure branch raises OnOrderPlacedError with the same OrderIdInfo it builds today. The success branch raises OnOrderPlaced and formats the id with ToString(CultureInfo.InvariantCulture), as the error branch already does for OrderIdInfo. Adding a dedicated modify-failed event would be cleaner in theory. But I don't want a new event that every subscriber has to learn about, and the placement-error event already means "this request did not take effect". The price restore, ping measurement, ProcessException call and logging stay as they are.

Whether existing subscribers handle OnOrderPlacedError correctly for an order that is still live still needs a check. Tests should pin down three things. An error response, a REST exception and a generic exception each raise the placement-error event and never a cancel. A successful modify raises the placed event with the invariant-formatted string id and the client id. After a failure the order keeps its original price and stop price.